In the player view model's OpenCompleted handling, the audio-list continuation reaches the view model through a local alias of `this`. A comment claims the alias is needed because the continuation runs off the UI thread, which is misleading: the lambda captures the instance on its own. The alias is also used unevenly, since some calls inside the same block already go straight to members. I want this block to read consistently, with direct member access throughout and without the misleading note, and with no change in how audio tracks are built, deduplicated, enriched, selected or published.

Today the OpenCompleted branch declares `var vm = this;` next to a comment saying it captures the instance for a ContinueWith that runs off the UI thread. Inside that continuation the code reaches members through the alias: `MediaToAudioModel`, `VideoInfo`, `DeduplicateAudioTracks`, `GetM3U8AudioList`, `MatchAudioWithM3U8Item`, `EnhanceAudioInfoWithM3U8`, `IsFlyleaf`, `_initialHlsAudioActivated`, `ApplyHlsAudioSelection` and `_eventAggregator`. In the same block, `PickDefaultHlsAudioTrack(model.audio_list)` is called with no `vm.` prefix, so the alias is not applied consistently.

The alias does nothing. A C# lambda that touches an instance member captures `this` implicitly, and a local copy of `this` refers to the same object, whichever thread the continuation runs on. The comment suggests there is a threading hazard the alias fixes. There is none: it changes neither which object is used nor which thread runs the code. The thread-sensitive part is the UI work, and that already goes through `Application.Current?.Dispatcher.Invoke` for `ApplyHlsAudioSelection`. That call stays as it is, including the note about why Invoke is used and not InvokeAsync.

So I will delete the local and its comment and drop the `vm.` prefix everywhere it appears. The other option is to add `vm.` to the unprefixed `PickDefaultHlsAudioTrack` call so the alias is used everywhere. That would keep a pattern that carries no meaning along with a comment that misstates the reason for it, so I prefer the direct form. I am not moving any of this work onto the dispatcher or restructuring the continuation. That would change behaviour, and I want this to be a pure readability change.

Before dropping the prefix, I need to check that nothing inside the continuation shadows a member name. Such a local would silently rebind an unqualified reference. The lambda parameters and loop variables I can see are `t`, `media`, `x`, `nativeAudio` and `item`. The locals include `audioLst`, `list`, `codeMsgModel`, `deduplicatedNativeAudios`, `m3u8AudioList`, `matchedM3U8`, `model` and `defaultTrack`. None of them collides with `VideoInfo`, `IsFlyleaf`, `_initialHlsAudioActivated`, `_eventAggregator` or the helper methods. I will still scan the parts of the block I am not editing, such as the stream-activation section and the merge loop over `list`, for a local named like a member. I also need to confirm that `vm` has no remaining uses anywhere in the branch, including code above the buffering check that clears `MediaPlayerSwitch.IsBuffering`. If one is left, the build breaks, which at least makes it easy to catch.

Nothing else needs to change. The null-conditional checks stay exactly as written: `VideoInfo?.dateline ?? 0`, `VideoInfo?.isHLS ?? false`, and the `VideoInfo?.isHLS != true && list?.Count > 0` guard for merging the server-side list for non-HLS sources. They read the same property on the same instance as before. The condition for choosing an HLS default track also stays the same: Flyleaf only, HLS only, and only when the initial activation has not already picked one.

Since this is a refactor, a test should confirm that behaviour is the same, not look for a new outcome. I would cover two paths. For an HLS source opened in Flyleaf with no track already activated, the default track from the native list, deduplicated and enriched from m3u8, is applied through the dispatcher before the `MessageSentEvent` to `PrismManager.PlayerView` goes out. For a non-HLS source, the server-side entries are merged and native tracks get `add_time` from `VideoInfo.dateline`, or 0 when `VideoInfo` is null. If existing tests cover these paths, they should pass unchanged.